The test harness takes Jane's sign-in credentials from the Backend stub, so the UI tests depend on that class. The tests should own the credentials of the user they sign in with. Because the app keeps state in statics, tests sharing that state must not run concurrently.

Right now OnDevice.SignIn defaults its user and password to Backend.Jane and Backend.JanePassword. Tests such as the feedback check and the login refusal checks also reach into Backend for the login ID. I want the credentials defined on OnDevice as Jane and JanePassword, and every caller switched to them. Other uses of Backend.Jane in files I haven't opened still need a search, and so does whatever the stub server uses to accept that login. The values have to match what the server side expects, or sign-in breaks.

Separately, the app holds Settings and the IoC container in statics, and OnDevice snapshots the first settings into a static dictionary. xUnit runs test collections in parallel by default, so two OnDevice instances could trample each other. The test classes are probably separate collections. Rather than grouping them into one named collection, I'll disable parallelization for the whole assembly, which covers future test classes too. A new version-check case with minimum "2.0" and "7", expecting empty fields and no browser launch, should pin the behaviour while these tests run one at a time.